Asking for a tree's parent–child relationships by nature through GetRelationshipsWithParentByNature does not give back rows. The query it builds appears to fail on SQLite. Callers need this list, sorted by child or parent name, to work on an ordinary tree.

The method builds its source table as an outer SELECT that adds a synthetic ID with ROW_NUMBER() OVER(ORDER BY RowID) on top of a subquery. The subquery joins the relation table to Relationship and to Person twice, once as ChildPerson and once as ParentPerson. A derived table in SQLite has no real rowid, so ordering the window by RowID probably fails as an unknown column, or at best orders by nothing meaningful. Either way the query is unusable. I could expose a real column from the inner select and order the window by that, such as the relation ID. But this ID only has to be unique per row: the caller passes sortByChildName and isAscending, and ordering is probably applied by the sorted provider on the name columns. A plain OVER() is enough.

The edge case is that ID values now follow SQLite's row order rather than a defined one. Nothing here should rely on ID order. Other providers may build their source tables the same way and are worth a look. A test should create a parent and a child linked by a relationship, call the method with both sort options, and check three things: the query runs, each row's ID is distinct, and the rows come back sorted by the chosen name.